Shooting a coin with the pistol should give ammo, but the coin's collision check still compares against the old pistol weapon-type value, so it doesn't match weapons as they are now typed. Also, the ammo pickup label shows the coin count instead of the ammo received.

Right now CoinCollection.OnCollisionEnter only fires its reward when the weapon that hits it has weaponType equal to Weapon.WeaponType.Pistol. Weapon.weaponType is now declared as a WeaponName, so the comparison has to use the hand-gun value, WeaponName.HAND_GUN. The nested Weapon.WeaponType no longer fits. Comparing on weaponIndex instead would tie the check to slot order, so I'm keeping the check on the type. Further down, when ammoAmount is greater than zero, the code calls WeaponHandler.playAmmoCoin(index, coins). That method writes "+" plus its second argument into pickupLabels[index], so an ammo label ends up showing the coin count. It should pass ammoAmount.

The hasUsed guard and the tag check stay as they are. I still need to check whether the coins branch calls playAmmoCoin with a coins index of 8. A test should hit a coin with a HAND_GUN weapon and check two things: the label text equals "+" plus the ammo granted, and a second hit gives nothing because hasUsed is now false.